Some callers can't build against the configuration classes. They need to construct a ConfigParameter with a string-array default plus parameter type, input type and extra condition, without supplying the trailing argument. They also need to call SetMember without passing options. Both shorter forms should work, with sensible defaults.

Today, a multi-string ConfigParameter built with parameterType, inputType and extraCondition has to go through the fullest constructor and pass an explicit null as the last argument. The only shorter string[] form fixes the type at MultipleString and sets both enums to None. Likewise, every SetMember call has to spell out SetMemberOptions, even though most callers just want a bad input to throw. I'll add a six-argument string[] constructor that chains to the full one with null. I'll also add a four-argument SetMember that forwards with SetMemberOptions.ThrowException, which then reaches the variant that uses LoggerSingleton.ILog. Chaining keeps all the validation in one place and avoids optional parameters, which would shift how existing calls resolve.

The main hazard is overload resolution. A bare null default can now match both the string and string[] constructors, so the WinForm dimensions call probably needs a (string) cast. Other null call sites still need a look. Callers that use named arguments for ConfigParameterIntegerLimits and LoggerTimer have to use the actual parameter names. A test should check that the new constructor yields the same parameter as the full one with null. It should also check that the short SetMember throws when the input exceeds maxLength.